Disconnecting a listener channel from the PXML message listener lists isn't thread-safe. The lookup that finds which list holds the channel runs outside the listener lock. A concurrent add or remove can therefore change the lists while they are being searched, and the doc comment on ListenerChannelDisconnect admits this race. The lookup should be consistent with concurrent listener changes, and the comment should stop describing the race as expected behaviour.

The helper that finds a channel calls Contains on _msgListeners_Solicited, then _msgListeners_Unsolicited, then _msgListeners_AllMsgs, and returns whichever list holds it. None of this takes _semaphoreListeners, even though other listener operations probably mutate these List instances under that semaphore. Contains on a List being modified concurrently can give wrong answers or misbehave. So I'll take _semaphoreListeners.Wait() around the three checks and release it in a finally, so an exception from the search can't leave the semaphore held. I'll keep the synchronous Wait because the method is synchronous and returns the list directly.

One edge case remains. The lock is released before the caller uses the returned list, so the caller's own removal still needs to take the semaphore itself. I need to confirm ListenerChannelDisconnect does this, and that it doesn't already hold _semaphoreListeners when it calls the lookup. A SemaphoreSlim isn't reentrant, so holding it there would deadlock. After that I'll shorten the doc comment to say only that an unregistered channel is a no-op. A test should disconnect an unregistered channel without error, and run concurrent connects and disconnects without exceptions or a stuck semaphore.